A tutorial condition on a value-type reference, such as an int coin counter with locking enabled, never takes its first passing value, so the tutorial step never advances. Locked conditions should work for value types as they already do for asset references.

The generic reference condition first clears `Registered` if it no longer evaluates. It then remembers the first passing value, but only when `Registered == null`. For a reference-type T that check works. For an int it can never be true, because an unconstrained generic value type is never null. So `Registered` is never set, `CallUpdateFSM` is never reached from that path, and a locked int condition such as one on `IntValue` stalls. I will compare against `default` with `SafeEquals` rather than add a class constraint. That keeps the single generic type usable for both kinds of value, and `SafeEquals` probably handles the null left-hand side that asset references have.

The test should pin down both halves of the behaviour on an `IntValue` named Coins whose only entry is 10. Setting the value to 5 is a non-passing value under lock, and the value must read back as 0 after a frame. Setting it to 10 must move the FSM to `_b`. The reference-type tests in the same class should keep passing unchanged. The file needs `using Values` for `IntValue`.